The wrapper for the native perk "AdvBuffData.Random_腐化契约" and its three nested helper types (the "<>c" holder, the DisplayClass4_0 closure and its async "<<OnSelect>b__0>d" state machine) rely on native method and field handles that each type is supposed to own, but those handles are not declared anywhere in the types. Each of these types should hold its own handles so its members can reach the native side, and the wrapper should build and work like the other perk wrappers that are being brought into the same shape.

Each wrapper type here has a static constructor that sets up its class pointer: the outer class resolves it by assembly, namespace and class name, and the nested types look themselves up inside the outer class. The members then forward to native methods and fields, so besides the class pointer each type needs per-member method-info and field-info handles. Probably the static constructors assign those handles and the accessors read them, but the handles have no declarations in the types, so those references cannot bind.

The fix is to give each type private static readonly IntPtr fields named exactly as the rest of the code expects. The outer class needs the method handles for get_BuffType, get_Description, OnSelect and the constructor. The "<>c" type needs field handles for its shared instance (__9) and cached delegate (__9__4_1), plus its constructor and the <OnSelect>b__4_1 predicate over ZombieType. The closure needs the board field, its constructor and the per-plant <OnSelect>b__0 callback. The async state machine needs the state, builder, owner, zombie list and awaiter fields together with MoveNext and SetStateMachine.

I could route everything through one shared lookup or resolve handles lazily by name at call time, but the surrounding code points toward per-type statics. Resolving once in the static constructor after the class pointer is set keeps the ordering the comments already describe, and the sibling wrappers for Shooting_天罚1, 电力相生, Shooting_业火1 and Shooting_腐朽之息 get the same per-type declarations. Staying consistent matters more than saving a few fields.

Names need care. The same handle name, such as NativeMethodInfoPtr__ctor_Public_Void_0, appears in the outer class, in "<>c" and in the closure. Because each declaration is scoped to its own type they do not collide, but a nested type must use its own field and not silently pick up the outer one. A spelling mismatch with whatever the static constructors or accessors use would either fail to compile or, worse, bind to the outer field of the same name. Marking them readonly means they can only be assigned in their declaration or in their own type's static constructor. I still need to check that nothing assigns them from anywhere else.

Apart from this file, the other generated perk wrappers in the project probably need the same treatment. I should check the wrappers not yet touched for references to handles that have no declaration, because the same gap is likely there. I also need to confirm that each nested type's static constructor runs after the outer class pointer is set, since the nested lookups depend on it.

A test should first pin down that the project builds. Then, when the native runtime is loaded, touching each type should leave all its handles non-zero: the outer class, "<>c", the closure and the state machine. Reading BuffType and Description on an instance should return values from the native side, and taking the OnSelect path should reach the closure callback and the async MoveNext without a null-handle failure.